The source carries type aliases that add nothing: a `Tracer` alias for the project's own `Trace` class in the device-definition loader, and probably unused `TimeProvider` and `HSLColor` aliases elsewhere. They make readers wonder which type is meant. Remove them without changing behaviour or trace output.

Today the loader imports `Tracer = TallyConsoleApplication.Trace` and calls `Tracer.Write` when a resource IO spec is added to `RIOListLookup`, and `Tracer.WriteException` when parsing fails and the result becomes PARSE_ERROR. The code already lives in the `TallyConsoleApplication` namespace, so the project's `Trace` can be named directly. I will drop the alias and call `Trace` at those two sites. I will not fully qualify the name, because that only adds noise. The `TimeProvider` and `HSLColor` aliases in other files look unused, so I am dropping them as well.

The main risk is that the file also imports `System.Diagnostics`, which has its own `Trace` class. In C#, a type declared in the enclosing namespace should win over one brought in by a using directive, so `Trace` should still bind to the project's class. `WriteException` is probably not a member of the `System.Diagnostics` one, so a wrong binding would likely fail to compile. A clean build, plus checking that the "ResourceIO: Added IO specs" message and the logged exception still reach the project's tracer, covers this.